The processor status enum has several members that all mean "this is fine": Success, Activated and Active. Different parts of activation use different ones. The activation pipeline treats Active as success, while PipelineResult defaults to Activated. The NTP settings step returns Success, and the reachability re-check looks for Activated. This makes it easy for a producer and a consumer to disagree about what success is, and it is hard to read. I want one healthy status value, Good, used everywhere. Duplicate or unused status members should be dropped so that comparisons cannot silently diverge.

Right now UpdateNtpServerSettingsStep starts Execute with Success. UpdateNtpServerSettingsOnProcessor compares the result of CheckLeapVersionCompatiblity against Success, maps a true return from UpdateNTPServerProperties to Success, and writes any non-Success status onto the model view. Elsewhere, ActivateAsync defaults to Active and GetResult fails anything other than Active. The PipelineResult constructor sets Activated. The reachability helper marks a processor Activated at once when GetIPLConnectionStatus returns Activated. The network settings step falls back to Success when nothing was edited, and CanRemoveEditedProcessorData accepts Success. So three names stand for one idea, and each check only works if its producer happened to pick the same name.

I could keep the aliases and map them to each other, or give them the same numeric value. That would keep the ambiguity and let new code pick any of them. Instead I settle on Good as the single success value. I drop Activated and Success from ProcessorStatus so the compiler flags every remaining use. In the NTP step that means the initial value, the version-check comparison, the ternary on the update result, and the final "not Good" guard. The comments that name the status change with them, including the note that a cancellation or exception caught inside the task still returns Good.

The other places have to move together: ActivateAsync and its GetResult, the PipelineResult constructor and the security pipeline's doc comment, both comparisons in the reachability helper, and the network settings step's fallback and switch. Whether Active also goes still needs a check across the rest of the project. Removing members means the numeric values 23 and 58 disappear. Anything that persists or serializes these statuses as numbers probably needs a look. In the security status enum, Disabled and SecuritySetupSkippedAssuccssful look unused and can go, but I should confirm nothing references them first.

Tests should pin down the following. With a compatible Leap version and a true update, the NTP step returns Good and does not call UpdateProcessorStatus. A false update gives NtpServerSettingFailed and writes it to the model view. An incompatible version writes its status without connecting. ActivateAsync with no registered step, or with CanExecute false, yields a successful result whose ProcessorStatus is Good.